The information boxes in the code library form, and in the other forms of the add-in, each build their own MessageBox call with the add-in's title, an OK button and the information icon. They should all come from one shared place, so the look of these messages stays consistent and is easy to change.

In frmCodeLibrary, Alias_Chosen and btnUpdate_Click each call MessageBox.Show with My.Application.Info.Title, MessageBoxButtons.OK and MessageBoxIcon.Information. The same call is repeated across frmInsert, frmBatch, frmNETWizard and frmCopyCode. frmSettings keeps its own private Show_Message, and modMain has a private one with the same body. I make modMain's version Friend and give it a summary so the forms can use it. Then I delete the copy in frmSettings and replace the inline information calls with Show_Message. Because a module's members are reachable without qualification, the forms can just call Show_Message(text).

I only change the OK-only information boxes. The Yes/No confirmation in frmBatch stays as it is, because it needs the DialogResult. The text, title, buttons and icon remain exactly the same, so users should see no difference. I should still search for any other form that defines its own Show_Message, since it would shadow or clash with the shared one. A quick check should confirm that the messages in frmCodeLibrary still show the add-in's title and the information icon.